On Android 13 and later, the app asks for notification permission, but the user's answer never reaches the code that asked. Whoever requested permission waits forever. The caller needs to be told whether permission was granted, so the app can act on the user's choice.

The activity's OnRequestPermissionsResult passes results to Xamarin.Essentials and to the base class. It then loops over the permissions looking for RECORD_AUDIO. Nothing in that path calls the completion handler that the notification request stored in _notifictionCompletionHandler, so that handler probably never runs. The notification request uses request code 1, so I key on that code. When a handler is waiting, I call it with true only if grantResults has at least one entry and the first one is Permission.Granted. An empty result, which Android gives when a request is cancelled, counts as a refusal. After calling the handler I clear it, so a later result with the same code can't fire it twice.

I keep the existing RECORD_AUDIO loop as it is. The view model should now call NotificationHelper.CheckNotificationPermission after sign-in. A test should call InitializePermission with a callback and check that the callback receives true once the host grants the permission.